The private helper that runs canvas calls through `FcInvoke` and `FcGet` is named as if it were asynchronous. It actually hands back the call's result, so it must block until that result is ready. The name should say what the helper really does, so readers do not misjudge how it behaves.

`FcInvoke` and `FcGet<T>` both go through `FcCallAsync`. That helper wraps `FcGetInThread` in a `Func<Delegate, object, object>`, packs the method and the default into an argument array, and returns an object. `FcGet` casts that object straight to T. So the caller gets the real result back, which means the helper probably waits for the work to finish. The "Async" suffix suggests fire-and-forget or a task, and that is misleading. The doc comment also promises that callers get the default instead of ObjectDisposedException when the canvas is missing, closing or disposed. That promise only makes sense for a blocking call.

I am only renaming it to `FcCall` and leaving the body alone. The two wrappers are its only call sites in this file, and they get the new name. Because the method is private, nothing outside the class should need updating, though I still need to check other partial parts of the class. The surrounding region is still labelled "Async Functions", which now reads oddly, and I need to look at it. No test should change, since behaviour is unchanged. A build is enough to catch any caller I miss.